The plugin's source files carry stale or inconsistent namespace imports. Some import namespaces the code no longer relies on, and some name types by long qualified paths. In this file, the result messages are referenced in two different ways. The goal is a consistent, minimal set of usings across the project so that it builds cleanly and reads uniformly.

This file imports TFlex.Gears.Plugin.Infrastructure. Two of the rolling-diameter messages are still written as Infrastructure.ResultMessage.PinionRollerDiameterCorrected and Infrastructure.ResultMessage.GearRollerDiameterCorrected, while the OK branch already uses a bare ResultMessage.OK. The file declares namespace TFlex.Gears.Plugin. So the Infrastructure prefix probably resolves relative to that namespace, and the unqualified name through the using. Across the project, namespace imports are being pruned or adjusted as part of a broader reorganisation of where types live. I intend to drop the Infrastructure using here and write all three messages as plain ResultMessage, which makes the three calls consistent.

The risk is name resolution. I still need to check that ResultMessage, with the two Corrected members and OK, resolves from TFlex.Gears.Plugin or the Interface using. It must resolve to the same enum the diagnostics handler's ShowMessage expects, with no ambiguity. The reporting order should stay the same: pinion first, then gear, and OK only when both checks pass. A build is the main check. A test could pin that a failed pinion check still reports PinionRollerDiameterCorrected.